The Chile AlreVan and Guatemala BriviNex fiscal interfaces have no setting keys of their own in the business constants. They do the same job as the BlueLine and Infile interfaces and need the same emitter and connection data: RUT, razón social, sucursal, NIT, certificate and signing credentials, address fields and the enabled flags. These providers should read the values already stored for BlueLine and Infile. Installations that switch provider then keep their configuration, and nobody has to keep two copies of the same company data in step.

The constants class already holds the system setting keys for the Chile BlueLine interface, such as skSystemFiscalInterfaceChileBlueLineRUTEmisor and skSystemFiscalInterfaceChileBlueLineEnabled. It also holds the keys for the Guatemala Infile interface, such as skSystemFiscalInterfaceGuatemalaInfileNITEmisor and skSystemFiscalInterfaceGuatemalaInfileLlaveFirma. The AlreVan and BriviNex providers need the same information. Today their code has no keys named for them, so it either reaches into the BlueLine and Infile names, which reads as a mistake, or cannot look the values up at all.

The configuration really is the same. A company's RUT, giro, acteco and origin address do not depend on which Chilean provider sends the document. The NIT, establishment code, postal data and certificate credentials for Guatemala are the same whichever certifier is used. So I want AlreVan and BriviNex names that resolve to the very same key strings as BlueLine and Infile. I do not want new, separate keys. Separate keys would need new settings entries, some migration of stored values, and users entering their company data a second time.

I set each new field from the matching BlueLine or Infile field, not from a copied string literal. That way the two names cannot drift apart by a typo. If AlreVan or BriviNex ever needs its own value, changing a single initializer is enough. I keep them in their own region at the end of the class, with a region title saying they are the same keys as BlueLine and Infile, so the aliasing is explicit to the next reader. The BriviNex fields are spelled "Brivinex" in the identifiers, while the region title says BriviNex. I will keep that casing consistent with whatever the provider code already uses.

Initialization order matters. These are plain public static string fields, not const. C# runs static field initializers in textual order within a class. The new fields are placed after the existing ones, so they read already-assigned values, but only if the BlueLine and Infile fields are declared earlier in this same class. I still need to confirm that. If any source field lived in another part of a partial class, or later in the file, the alias could silently be null. Because the fields are mutable, any runtime reassignment of a BlueLine or Infile field would also not carry over to its alias. I will check that nothing reassigns them.

The AlreVan and BriviNex provider code probably needs to switch to the new names wherever it currently reads BlueLine or Infile keys, or reads nothing at all. A few AlreVan files carry a now-unused using for the AlreVan.Interface.Objects namespace. I will drop those while touching them, since they add nothing. Any settings screens or setup scripts that list keys per provider still need a look. They should not show the shared keys twice.

A test should check that every AlreVan field equals its BlueLine counterpart and every Brivinex field equals its Infile counterpart, and that none of them is null. That guards against a future reordering of declarations breaking the static initialization. A second check should read a stored BlueLine or Infile setting through the new name and get the same value back.